Two server tests in the QuabeLor test suite each build the same fixture by hand. The fixture is a user with an active card for a given serial, an access point, an "always" time profile covering every day from 00:00 to 23:59:59, a rule linking the two, and the rule assigned to the user. Each test then purges all of these again in its own long list. The copies already differ only in the access point's name, and any change to the fixture has to be made twice, in the right order. Both tests should share one setup and one cleanup, with their behaviour unchanged.

Right now the torniquete test starts the app, makes a random serial, and then inserts eight records in sequence: a Utilizador, a Cartao tied to it and set to CartaoEstados.Activo, an AcessoPonto, an AcessoRegraTimeProfile named "Sempre", an AcessoRegraTime with every weekday flag set and hours from midnight to 23:59:59, an AcessoRegra, an AcessoRegraProfiles linking rule, point and profile, and an AcessoRegraUtilizador assigning the rule to the user. In its finally block it purges them in reverse dependency order after closing the torniquetes and purging the network. The reader test builds its serial from Guid bytes instead, but otherwise repeats the same block, naming the point "Porta …" instead of "Torniquete …". It purges the same list and then the Posto.

The problem is pure duplication. Both tests want the same thing, an entry granted at all hours at a fresh point for a card with this serial, and they have to keep two copies of the creation and teardown order in step. If someone adds a field or a new required record to the fixture, a copy that gets missed would probably leave orphaned rows or fail on a foreign key during purge.

I'll pull the setup into an internal static method on this test class, PontoComEntrada. It takes the serial and the point's name, gives the user and the point back through out parameters, and returns an Action that purges everything in the same order the tests use today. Both callers only need ut and porta afterwards. The user's ID probably goes to the card-reading side and the point feeds the network or reader configuration. Every other record matters only for cleanup, so hiding it behind a delegate keeps the call site small. I could have returned a disposable fixture object instead. A plain Action fits better, though, because the callers already purge inside their own finally blocks, interleaved with other cleanup like rede.Purge() and posto.Purge(). The reader test can simply call apagar() before posto.Purge() and keep its current order.

One C# detail: a lambda cannot capture out parameters. So before building the closure I copy ut and porta into locals, u and p, and the lambda purges those. The cartao, perfil, horario, regra, ligacao and atribuida locals are captured directly. The method reads Sige3AppBase.Database itself, so callers must still have started the app, and both do. Making it internal instead of private lets the reader test in the other class call it as AccessServerTests.PontoComEntrada.

Teardown order still matters. The assignment, link and rule come first, then the time entry and profile, then the point, card and user. That keeps the existing order. If setup throws partway through, nothing built so far is purged, because the delegate is never returned. That is no worse than now, since the current inserts also run before the try block.

No new test is needed. The two existing tests are the check. They should pass exactly as before, grant entry for the serial at the named point, and leave no fixture rows behind after the run. It is worth making sure the rename of the point ("Torniquete" vs "Porta") still reaches each caller, and that the reader test's serial format, hex from five Guid bytes, works unchanged through the shared method.